The scripted gestures in the Play helper, Swipe and Pinch, stamp each simulated touch with a hand-picked finger id (0 for a swipe, 0 and 1 for the two pinch fingers). This ties the test harness to an input detail that touch handling probably should not depend on. Fingers should be told apart by their order within a frame's touches. Simulated swipes and pinches need to keep working without any ids, so that the scripted tests show the game copes when ids are missing or the same.

Right now Finger(id, at, delta, phase) builds a Touch with fingerId, position, deltaPosition and phase set. Swipe always passes 0. Pinch passes 0 for the left finger and 1 for the right, and it keeps that pairing through the Began, Moved and Ended frames. Touches then takes the array of touches for each frame. Because the harness hands out distinct ids, any touch handling that keys on fingerId passes these scripted gestures. That means the tests cannot catch code that leans on ids instead of the order of the touches.

I'm dropping the id parameter from Finger. Every simulated Touch then gets the default fingerId, so both pinch fingers carry the same id and only their position in the array separates them. I could keep the parameter and just ignore it, but that leaves misleading call sites that look as if ids matter. The cleaner fix is to remove it and update every caller. Swipe and Pinch are the callers I know of, and I still need to check the rest of the project for other uses of Finger.

The edge case that matters is Pinch. With equal ids, any handler that groups or tracks touches by fingerId will merge the two fingers and compute the wrong spread. The input handling still needs a look to make sure it reads touches by index before this lands. A test should pin down that Pinch with a positive distance and a negative distance still zooms in the matching direction. It should also check that Swipe still pans by the expected step, with every touch carrying the same default id.